The WLSResult constructor that converts a SpinClassic meter result names its parameter `obj`, which says nothing about what is passed in. Anyone reading the blank check, the test-type switch or the rounding has to look up the type to learn it is the meter's Tresults. The parameter should get a descriptive name, with behaviour unchanged.

The constructor takes a Tresults from the meter and uses it in three places. It checks `testType` against TTestConstants.BLANK to give the "#" state and the -1 value. It switches on `testType` to set FactorCode, Name, Units and Decimals. It rounds `measValue` to the chosen Decimals. All three reads go through a parameter called `obj`. The name gives no help, and the comments around it already talk about "the meter value", so I'll rename it to `meterResult` to match the wording.

This is a rename inside one method. The parameter is positional, so callers that pass a Tresults probably need no change. I should still check the project for any named-argument call such as `obj:`, since that would stop compiling. The blank branch, the "=" state, the unlisted test types that leave fields unset, and the rounding all stay exactly as they are. Existing tests for rounding (1.236 Free Cl to 1.24, 7.46 pH to 7.5) and for the blank placeholder should pass without edits.